On the home energy stations configuration screen, the PV brand, PV surface, ESS brand and UPS lists often show up empty when the component first appears. They fill in only after some later interaction, and any error while loading them is silently lost. Also, changing the ESS brand leaves the previously chosen model selected. That model may not belong to the new brand.

PreloadingCatalog starts the four Get*Async calls through Task.WhenAll but never awaits or stores the result. It then calls StateHasChanged right away. Each call assigns its list field only when it completes, so that render usually happens before any data arrives. The lists appear only when something else triggers a re-render, such as a user event or a parameter change. Because the combined task is dropped, an exception from any of the calls goes unobserved. I'll make the method async void and await the WhenAll so the StateHasChanged runs after loading.

async void is normally a hazard, so I'll wrap the await in a try/catch and pass the exception to DispatchExceptionAsync, which sends it to the renderer's error handling instead of the synchronization context. The change to async void has no effect on the call site, since the method still returns void. A test should check that the catalog lists are filled after the first render, and that a failing catalog call reaches the component's error handling.

Separately, OnEssBrandChangeAsync sets ConfigEss.Brand but keeps the old ConfigEss.Model. I'll clear Model to an empty string when the brand changes, which also covers the empty-brand case. A test should check that switching brands resets the model.